The Edit menu's Undo and Redo items are misnamed in code: the item that performs undo is called redoToolStripMenuItem, and the real redo item is redoToolStripMenuItem1. Other fields have unclear names too, such as BNUM, Lf, b4, Mode and Mode2, and a typo, ZommFactor. Anyone reading or testing the form has to guess what each name means, and tests that drive the menu look as if they call the wrong command. The names should say what the fields hold, and the app should behave exactly as it does now.

Right now the undo menu item is declared and wired as redoToolStripMenuItem, and it gets language string 57. The redo item is redoToolStripMenuItem1 and gets string 58. Other fields are just as cryptic. BNUM holds the selected background index, Lf the current language column into Langue, b4 the objects-toggle button state, Mode the panel mode and Mode2 the side being edited. I want names that read correctly: undoToolStripMenuItem and redoToolStripMenuItem, BackgroundNum, LanguageIndex, ButtonP4State, PanelMode, SideMode and ZoomFactor.

The tests reach into the form by string name through Harness.Get and Harness.Menu. The compiler will not catch them, so every lookup has to be updated by hand. That covers the background-selection assertion on BNUM, the loop that undoes three times, and the undo/redo enabled-state test. The filter test in another file does an undo and then a redo. The tricky part is the swap. The old "redoToolStripMenuItem" string meant undo, and the same string now means redo. I must rename undo first and only then rename redoToolStripMenuItem1 to redoToolStripMenuItem, or a search-and-replace will merge the two. The designer field declarations, the event-handler hookups and both language-switching methods also need the new names. Any Click handler names tied to the old items probably need a look as well.

Behaviour should not change. The tests should still pin down that undoing three times brings back the yellow background and single object, and that undo starts disabled. They should also show that after an invert filter, undo restores the known image and redo brings back the inverted pixel. Passing tests here are what show the renames kept the wiring intact.